The field descriptors for PKM2C_SHENGCUN_CH_INFO in PackShengcun pass their wire data type as PBBase.eFieldType values (Bool, Int32, Float, UInt32). Other message packages are moving to a single integer data-type code that CPBFieldInfo accepts, so this file should follow suit. Its five fields (is_zombie, shengcun_prof, virus_speed, virus_value, virus_tm) need to keep the same wire types and the same numbering, name and optional/repeated flags. The message must keep registering and serialising exactly as it does now.

Each field in PKM2C_SHENGCUN_CH_INFO is registered through CPBFieldInfo with its C# type and a data-type argument taken from PBBase.eFieldType. Other message files are being moved to pass an int built from PBBase.PBMSG_DATATYPE. Those files currently use FieldType.*, DataFormat.*, or CPBFieldInfo.GetTypeValue(ePBType...). That probably means the data-type parameter is, or is becoming, an int keyed to PBMSG_DATATYPE, and eFieldType is the odd one out in this file. I'm assuming that from the sibling files rather than having confirmed the constructor signature. Checking it, and checking whether eFieldType is still referenced anywhere, still needs a look.

The fix is to replace each eFieldType member with the matching PBMSG_DATATYPE constant, cast to int. That gives Bool → PBDT_BOOL, Int32 → PBDT_INT32, Float → PBDT_FLOAT and UInt32 → PBDT_UINT32. I'm using the enum with a cast rather than a GetTypeValue-style helper or raw numbers so the code reads the same way as the other packages and nothing is hard-coded. Everything else on these lines stays as it is: field numbers 1–5, names, the typeof arguments, the null sub-message info and the boolean flags. Fields 3–5 keep their second flag set to true, and 1–2 keep it false.

The edge case is a mismatch between the C# type and the chosen code. For example, virus_tm is uint and must map to PBDT_UINT32, not INT32. A test should build this message's info, check that each field's stored data type matches its PBMSG_DATATYPE code, and round-trip a populated PKM2C_SHENGCUN_CH_INFO through serialise and parse with the values unchanged.